Two VIP problems on the staff screen. First, after a VIP floor boost is removed, the floor keeps its boosted profit instead of going back to its base value. Second, buying a VIP with enough money but a missing VIP prefab takes the price and produces no VIP. A removed boost should leave nothing behind, and a failed VIP purchase should cost nothing.

BoostManager.RefreshBoost only applies the boosts it has stored for a floor. It never resets the floor first, so values written by an earlier refresh stay after RemoveBoost. The comment there even says a floor with no stored boosts is left as is. The fix that fits is to reset the floor to floor.GetOriginalStat() at the start of every refresh: the Gainer's cool time and profit, and the open cost. Then all remaining boosts are applied on top. Trying to reverse each removed boost one by one would be fragile with several boosts stacked. Gainer can be null, so that reset needs a guard. On the VIP side, GameMain charges gradeInfo.Cost before trying to make the VIP. If making it fails, it returns false and keeps the money. I refund the cost in that branch, but only when freeCost is false, so a free VIP isn't paid out as money.

In StaffTests I extend the level-up test. After the upgrade the floor earns 30. Then I remove the VIP boost with BoostInfo 2, refresh, and expect the floor back at 20. In the refused-row test I set money to 1000 and destroy the VIP prefab that FindVIPbyFloor(1) resolves to. The test then checks that no VIP appears and the money is still 1000. I also need to check that destroying the prefab doesn't throw further down the VIP creation path.